The customer copy form has several broken behaviours. The FROM account and FROM receiver boxes ignore their input rules: any key is accepted, lowercase is not raised, and the text is not selected when the box gets focus. Another key filter on the form works out which keys to reject but lets them all through anyway. When a customer is copied, the new template is reloaded with the wrong identifier, so its account data does not go where it should. The active-companies lookup also needs to work with the current product component. Copying should follow the documented input rules and load the correct record.

Several handlers in the "transfer e2 data" region are written but never run. These are txtFROMAccount_Enter, txtFROMAccount_KeyPress, TxtFROMAccount_MouseDown, TxtFROMReceiver_MouseDown, txtFROMReceiver_Enter and txtFROMReceiver_KeyPress. None has a Handles clause. The FROM account KeyPress says it keeps digits, B to F (raising lowercase to upper), backspace and Ctrl+V, and drops everything else by setting Handled. Because nothing is subscribed to it, none of that happens. The Enter handlers should select the account text up to MaxLength and the first 6 characters of the receiver. They are dead for the same reason.

I'll attach each one with a Handles clause on the matching TxtFROMAccount or TxtFROMReceiver event. The other forms in this changeset are being wired the same way. I could call AddHandler in the constructor, but Handles keeps the binding next to the method. Handles needs both text boxes to be declared WithEvents, so I still need to check that. I also need to confirm that no designer code already calls AddHandler on these events. If it does, each handler would run twice. For KeyPress that would apply the filter twice. For Enter it is harmless, but it is still untidy. The MouseDown handlers only compute locals, so wiring them changes nothing visible. I'm wiring them anyway so every handler in the region is treated the same way.

A separate KeyPress handler further down has a different fault. It computes KeyAscii and, in one branch, zeroes it for anything other than backspace. That result is never written back to the event args. As a result, every key reaches the control. Its tail needs to do what the converted handlers elsewhere do: write Chr(KeyAscii) back to e.KeyChar, and set e.Handled when KeyAscii is 0. Writing the character back also lets any case change made earlier in the method take effect. Setting Handled is what actually stops the rejected key, because a KeyChar of Chr(0) would otherwise still be delivered.

In cmdok_click, the copy path first calls Subscriber_copy.TransferE2Data with the template's Panel_ID and the new subscriber's panel id. That part is correct. It then calls Subscriber_copy.Load with MobjSubscriber.GetPanelId. Load probably expects an account identifier, as the reload of the new template would suggest. Passing a panel id likely loads some other record or nothing at all, and then Copy writes the source account data into the wrong object. I'll pass GetAccountID instead. I'm keeping the transfer call as it is, because panel ids are what it needs.

Near the top, TxtTOAccount's visibility check reads objPTDBServer.DBActiveCompaniesNOParents as a property. The about form is switching the same read to get_DBActiveCompaniesNOParents(), so clsDBProduct probably exposes it as an accessor method. I'll match that form so both call sites use the same call. The BRARANIX IsCompanyActive check after it stays as it is.

Tests should cover the following. Focus on the FROM account box selects its whole text, and focus on the receiver box selects the first 6 characters. Typing a lowercase letter from b to f in the FROM account box appears as uppercase, and a letter outside that range is dropped. Backspace still works in both boxes. The lower handler now suppresses keys it zeroes, and backspace still gets through. A customer copy reloads the new template by account ID, so the copied account data lands on the new subscriber. Each FROM key event should also be processed exactly once, which guards against double subscription.